The startup code that restores saved list-view column widths reads them into a local array named lv01Array. The name is unclear. It suggests a single list view, but the array actually holds widths for the queue, PC and PSP columns together. Anyone maintaining the code that writes and reads this setting has to work out what the array contains. The variable should carry a descriptive name so the eleven-width restore block reads clearly. Behaviour must stay exactly the same.

When settings.GetColWidth() returns something non-null, the constructor splits it on commas. It then assigns elements 0 through 10, in order, to the Width of the queueFile, queueTitle, queueProfile, pcFile, pcSize, pcTitle, pcDate, pspFile, pspSize, pspTitle and pspDate columns, each through Int32.Parse. The comment above the block already says the eleven widths must match the order OnFormClosing writes them. The array name lv01Array gives no hint of that. It looks like it belongs to one list view, when it spans all three.

I'm renaming the local to columnWidths, which states what the array holds. The name is local to this block, so nothing outside it has to change. I'm leaving the split, the indices, the column order and the parsing exactly as they are. Turning the assignments into a loop over an array of column headers is tempting, but it would change the shape of the code. It would also blur the one-to-one correspondence with OnFormClosing that the comment asks readers to keep in sync. That is beyond what this tidy-up is for. OnFormClosing probably deserves a look for a similarly named variable, but only for consistency.

Existing edge cases stay as they are. A string with fewer than eleven parts, or a non-numeric part, will still throw as before. A test only needs to confirm that a saved eleven-value string still restores each column to the same width after the rename.